The Inpos companion form builds its device-to-till map and finds the M530 listening port from the YazarKasaPoslar table, but no test covers that database path. Messy rows are where it can break: blank or NULL CihazId, trailing spaces, mixed case, and several tills sharing a port. A regression there would send payments to the wrong till or open the wrong port. I want a test against the test database that pins down how those rows are read.

The companion form has two private readers. LoadPosMaps returns objects that carry DeviceCsn and PosKodu. TryReadM530PortFromDatabase returns the port number of the terminal that connects in. Both read YazarKasaPoslar using the _sqlServer, _sqlDatabase, _sqlUser and _sqlPass fields. The existing tests in this class only touch the listener field. So the fallback and matching rules run untested against real rows, and I'll write the test to check the outcomes I expect.

The test clears YazarKasaPoslar through Database.Clear. It then inserts rows with a plain SqlConnection, because that lets me write NULLs and empty strings straight in without the entity model getting in the way. Next it sets the form's four private SQL fields from Database.Connection and calls both methods through Private.Call. The rows cover these cases. A blank CihazId falls back to OkcSeriNo ('X9'). Then 'ab1 ' and 'AB1' should collapse into one device, trimmed, with the first till (2) kept. A row with NULL CihazId and OkcSeriNo falls back to the KasaKodu as its CSN, giving "4|4". I project each map to "DeviceCsn|PosKodu" so one sequence assertion checks values, order and the deduplication together.

For the port, the rule I'm pinning is the first till of PosTuru 1 or 2 with no IP and a non-empty port. Row 1 has no port. Row 2 has an IP. Row 3 gives 9400, and it must win over row 4's 9500, so order matters. The result comes back boxed, so I assert it against the int 9400. If either method ends up ordering or trimming differently from this, the test will show it.